When a native call returns an EPointShape-derived object that has no live managed wrapper yet, the wrapper created for it never takes ownership. Disposing it leaves the native object alive, so those returned copies leak. These wrappers should own the native object, as the results of other conversion and copy paths should too.

Today, when createConcreteObject is true, the code switches on the concrete type name and builds the wrapper with the non-owning InternalConstructor.Dummy constructor. It binds that wrapper to ret_cxx with ObjectBinder.BindUnbind and stops there. IsOwningInternalObject keeps its constructor default, and the comment says lifetime stays with the existing owner. This path only runs when no managed wrapper is already bound to the pointer, though, so nothing else holds the returned native object and disposing the wrapper leaks it. The same non-owning pattern shows up in many other wrappers (ERectangle, ECircle, EMatcher, the gauges and others), and I plan to fix them all the same way.

I'll set ownership once, after the switch. That puts it in one place and covers every case label. The unknown-type default throws before reaching it, so no half-made wrapper ends up owning anything. I'll also rewrite the comment so it matches the new behavior. I'm leaving the constructor itself alone, because other callers may still rely on it being non-owning. A test should check that disposing a wrapper made on this path frees the native object. It should also check that an already-bound wrapper that comes back from the lookup keeps its existing ownership state.